Two spots in the data-access code do needless work. A loop variable is reset to zero right before it is reassigned, and the user-verification method copies its action argument into a local before using it. I want both tidied with no change in behaviour.

In the loop over stringArr, AscCode is set to 0 and then, on the very next statement, overwritten with Convert.ToInt32(stringArr[i]) + 100. The zeroing has no effect, so I drop it and keep the assignment that follows, along with the later multiply and divide. In UserVerificationF, the local Action only copies sAction and is used once, inside objValue. I pass sAction there directly. The parameter names in objText, the procedure name "prUserVerification", the "conn1" connection key and the DataOperation call all stay exactly as they are.

Neither edit alters what gets computed or sent to the database. The only new line of code is the one that puts sAction straight into the objValue array. A quick check is enough: the AscCode results for a sample array should match before and after, and UserVerificationF should still hand the same three values to DataOperation in the same order.